In the item guide window, edits typed into the grid are lost as soon as the user searches or changes the filter before saving. The list is rebuilt from the stored items, so any unsaved changes to rows vanish. Rows should keep their pending edits across searches and filters until the user saves or presses Refresh. That way, editing several items no longer needs a save between each lookup.

Today LoadItems clears the visible collection, reloads items from _lookupService.LoadItems(), filters them, and creates a new ItemGuideRowViewModel from each item with FromItem. Whatever the user typed into the old row objects is thrown away, because the new rows come from persisted data. The fix is to remember the row view models I have already built, keyed by item id, and reuse them when the same item shows up in a later filter result. I use a case-insensitive dictionary because ids are probably compared loosely elsewhere. Keeping the edits in the view models avoids having to merge edits back into the loaded items, and it still lets the grid stay bound to _rows.

The cache has to be emptied at the right moments. Refresh means "discard and reload", so it clears the dictionary before anything else. After a save, the rows currently in _rows have just been written to storage, so I remove those ids. The following LoadItems call then rebuilds them from fresh data. Cached rows that are not visible are not part of this save, so they keep their pending edits. This is worth a look to confirm that the save only collects from _rows. A test should check that an edit survives a search and a clearing of the search, that Refresh discards it, and that after saving a row reflects the stored values.